When picking the peak sample of a run in the curve, the last sample of the run is never considered, even though it belongs to the run. If that last sample has the largest absolute Y, the wrong index is reported. The peak should be chosen over the whole run, end point included.

In the `start < end` branch, the code takes `curvePoints.GetRange(start, end - start)`, orders it by `Math.Abs(item.Y)` descending and maps the first element back with `IndexOf`. The count `end - start` covers only `[start, end)`, so the sample at `end` is never a candidate. The existing comment even admits this. Because `end` appears to mark the last sample of the run, the right count is `end - start + 1`. That gives the range `[start, end]` and keeps the ordering and lookup unchanged. Whether `end` can ever equal `curvePoints.Count` still needs a look at how it is computed, because a count one too large would throw.

The `IndexOf` behaviour stays as it is: an equal Point earlier in the curve still maps to that earlier index. I'll update the comment to describe the inclusive range. A test should use a run whose largest magnitude sits on its final sample and check that this index is returned. It should also cover a run of length two.